The Tendering MVC controllers carry many using directives for namespaces they no longer use or that are no longer provided, such as service clients, cloning, reflection meta-models, AOP attributes and the Master tendering namespaces. The project should compile cleanly against the namespaces that actually ship. The imports should list only what each file really depends on.

This controller file's import block still pulls in Fenlalio.CommonLibrary.Base.ServiceClients, Cloning, MetaModels.Reflection and Aspects.AOP.Attributes. It also imports AlneDex.Services.Community.Contracts.ServiceClients.Master, AlneDex.Mvc.Community.Tendering.Master and AlneDex.Mvc.Community.Tendering.Controllers.View. In C# an unused using is harmless only while its namespace exists in a referenced assembly. If no shipped assembly defines a namespace, the directive alone is a compile error. That is probably why the sibling generated controllers get the same trim. I am removing directives rather than adding placeholder namespaces, because empty namespaces would only hide the dead dependency.

The risk is dropping a directive that some type in the body still resolves through. Before I remove each one, I still need to search the rest of the file for types from those namespaces, for example any Master service client or clone helper. The imports that are still used, such as MvcLib, TreeModel, Helpers, Exceptions, Contracts.Data, Tendering.Models and Tendering.Controllers, stay as they are. The check that matters is a clean build of the project, with no missing-type errors in this file.